The Phase 8 validation run executes the complete water-loop sequence check and the TI-2 flow fallback check against the saved water-loop reference package. Both scenarios read the reusable runtime's trace, which needs chiller enable, isolation valve, pump proof, measured flow and TI-2 response. The water-loop package probably does not provide that chain, so these two checks are not proving what they claim. They should run against a package of the checked-in complete chiller plant project. The cooling tower scenario stays on the water-cooled example.

Right now Validate saves the water-loop reference to projectPath, reopens it and runs it against the reference outputs. It then builds the three final-phase reference examples. After that, a loop runs three named scenarios, each against a package path. The complete-sequence and TI-2 flow fallback scenarios both use projectPath. The cooling tower scenario uses examples[0].ProjectPath. ExecuteCompleteSequence and ExecuteTi2FlowFallbackScenario evaluate the reusable runtime's trace. That trace only makes sense for a project with the full chain: chiller enable, isolation valve, pump proof, measured flow, TI-2 response. The water-loop reference is the wrong source for these two.

My fix is to select the checked-in "complete-chiller-plant" project on environment.Graph right after the examples are validated. I then capture it with environment.Packages.CaptureCurrent using environment.Graph.ProjectId and save it as CompleteChillerPlant.vmpkg in the work folder. The two trace-based scenarios get that path. I could build one of the reference examples or reuse examples[0], but neither is the project these scenarios describe. Saving a real package also keeps the reopen-from-disk path the other checks use. The summary comment on Validate should say which package each scenario uses now.

Edge cases: SelectProject changes the environment's current project. Nothing after it in the loop seems to rely on the water-loop project still being selected, but that needs a check. Each scenario gets a package path and presumably opens its own environment. Whether "complete-chiller-plant" is a valid project id for SelectProject also needs a look. A test should confirm that both scenarios pass on the plant package and that the cooling tower check is unchanged.